Stories that need a whole book to be completed (CompleteBook1 or CompleteBook2) do not unlock even after the player has filled that book. The completion check expects a different total from the one the collection shows in UnlockPercentage, where enemies count three times. These gated stories should unlock exactly when the book reads as fully collected, on the same scale the player sees.

Right now the CompleteBook1 gate compares G.Profile.TotalBook1Unlocked against the plain sum CurrentMaximumEnemyBook1 + CurrentMaximumGenericBook1 + CurrentMaximumMCBook1, and the Book 2 gate does the same. The comment next to it even says there is "no ×3 here, unlike the total shown in UnlockPercentage." The unlocked total probably grows by the kill-tier bonuses for each enemy, so it counts on the same scale as UnlockPercentage. A fully finished book therefore overshoots the plain sum. Because the check uses exact equality, the gate never opens. The fix is to multiply the enemy maximum by 3 in both book checks, so the target matches what the player sees at 100%. I'm keeping the exact equality rather than switching to >=. Probably nothing can push the total past the maximum, and I want to keep the check's meaning; only the scale changes. The comment also needs rewording.

The same condition is repeated in another place that checks story entries and special reports. It has to change in the same way, or the two places will disagree about whether a story is unlocked. A test should show that a profile whose enemies are all at their third tier and whose generic and MC entries are complete unlocks the gated story. It should also show that a profile one step short does not unlock it, for both books. Separately, I'm giving TransitionFadeOut a null default for onComplete so callers can leave the callback out. The completion callback will need a look to make sure it tolerates null.